When I accept a quick keyword menu suggestion with Enter, pressing Enter again does not start a new line as it should. I expect the next Enter after a pick to behave normally, breaking the line and carrying the indentation, so that typing can continue smoothly.

In frmDoc's key handling, the Keys.Enter case calls QKMInsertKeyword and then sets e.SuppressKeyPress to True. That suppression looks redundant. While the menu is in view, the RTB already drops the character that this Enter would insert, so swallowing the key press gains nothing. It probably interferes with the editor's own Enter processing, so the following Enter, made with the menu closed, does not produce the expected line break. The simplest fix is to stop suppressing and leave a comment explaining why no character leaks in. I prefer that to adding a special case for the next Enter. I still need to confirm that accepting the pick inserts no stray newline.

The test should open a document holding a tab and a line break, with the caret after the tab. It then types "pla", Enter, Enter, "ww". The expected text is tab, "Player", newline, tab, "ww", newline. That checks three things: the pick inserts exactly the keyword with no extra break, the second Enter starts a new line, and the indentation carries over.